Code elsewhere in the desktop refers to desktop events and search scopes by names this interface file doesn't define. Examples are LocateToDocument, StartSearch and CurrentFolder, so that code won't build against it. A few events have no member at all: confirming a search, starting and finishing a folder change, an operation on a first-page node, and a change to a product's design number. Those names need to resolve to the intended values. Existing members must keep their numbers so that stored and exchanged values keep their meaning.

The desktop event enum in this file mixes explicit numbers. LocateToDocumenTree is 0, LocateToPartTree is 4, AddFavoriteDraw 5, LocateTo 6 and SetCADFileActive 7, with UnkownEvent fixed at -1. Its doc comment says the next unused number is 8. The search scope enum has SearchAll, SearchInProduct and SearchInFolder at 0, 1 and 2. Calling code uses other names for many of these same meanings, and a handful of events have no member at all. Renaming the existing members would break current callers and anything that relies on their names. So I'll add alias members that equal the existing ones, such as ApplySearch = SearchStart and Product = SearchInProduct. Each name then resolves to the same integer. Genuinely new events get fresh numbers 8 through 12, and the comment moves to 13 as the next free value. SetCADFileActive needs a trailing comma. The related enums for applications, controls and configuration events get the same alias treatment alongside this.

Aliases do have side effects I have to check. Where several names share a value, ToString and Enum.GetName may return any one of them. Enum.GetValues will list duplicate values. A switch cannot have case labels for both an alias and its target, because that is a duplicate case. I still need to look for code that prints or parses these enums, iterates over them, or switches on them. One alias, EditMenu_思索目标对象, uses a non-ASCII identifier. C# allows it, but its intent is unclear, so I'll keep it exactly as callers spell it.

A test should check three things. Each alias equals its intended target, for example CurrentFolder equals SearchInFolder. The new events hold 8 through 12 with no collisions. The existing values, including -1 for UnkownEvent, are unchanged.